Every sound call in the lever door controller checks the audio manager for null twice: once on the call and again when reading the clip. The second check is noise that suggests it is needed. The calls should read simply, and audio should stay optional with unchanged behavior.

In the lever pull and door open paths, I call `GameAudioManager.Instance?.Play(GameAudioManager.Instance?.leverPull, ...)` and `GameAudioManager.Instance?.PlayCharacter(GameAudioManager.Instance?.doorOpen, null)`. With C#'s null-conditional operator, if the outer `Instance` is null, the whole invocation short-circuits and its arguments are never evaluated. So the inner `?.` can only run when `Instance` has already been found non-null, and it never does anything. I drop it and use plain member access for the clip. I keep the outer `?.`, because that is what lets a scene run without an audio manager. I am not adding a local variable or an explicit if-block: the one-expression form is how the rest of the codebase calls audio.

The same pattern appears in many other gameplay scripts, so I am cleaning all of them in the same pass. A comment in BreakableDoor claims that Instance is checked on both uses, so it needs rewording. With no manager present, pulling the lever and opening the door should still run without exceptions and play nothing. With a manager present, the same clips should play as before.